The ClinicalImpression sending method in the SatuSehat service uses misleading local names that make it hard to follow. The boolean from sending the encounter is called `kunjungan` (visit), while the actual visit record fetched by case ID is just `result`. The serialized JSON body is named like a request object, and the HTTP response is called `requestCI`. Please rename these locals so each name says what the value actually is. Behaviour, including logging and the order in which the encounter ID is re-read, must stay exactly the same.

Right now the method checks `encounterSatuSehatId`. If it is empty, it calls `SendEncounterToSatuSehat` and stores the bool in a variable named `kunjungan`. A few lines later it calls `GetKunjunganByCaseId` and stores the actual visit record in `result`, then reads `EncounterSatusSehatId` from it. So the word for "visit" labels a success flag, and the visit itself has a generic name. Near the end, the serialized payload is `jsonObjectCI` and the string returned by `curlService.SendRequest` is `requestCI`. Calling a response a request is the most misleading of these, because the null check and the deserialization both read as if they inspect what we sent.

The plan is to rename the bool to `encounterSent` and the visit record to `kunjungan`, since that matches the service method name. The payload becomes `requestBody` and the response becomes `responseCI`, keeping the CI suffix alongside `resultCI`. I'm reusing `kunjungan` for the visit rather than inventing something like `visitRecord`, because the project's domain naming already uses it in `GetKunjunganByCaseId`. I'll leave `resultCI` and `id` alone since they already describe their contents. The one small cleanup beyond renaming is dropping `id.ToString()` in the SUCCESS log call. `id` is already declared as `string`, so passing it directly is equivalent.

Ordering matters. The comment notes that re-reading the visit must stay after the encounter registration, because it picks up a freshly registered encounter ID. Renaming doesn't move anything, but I have to make sure the new `kunjungan` declaration comes only after the old `kunjungan` is renamed to `encounterSent` in the earlier `if` block. The two names sit in nested scopes, so C# requires them to be distinct. Both variables are local, so nothing outside this method needs to change.

Because this is purely a rename, the existing behaviour is what tests should pin down. A null response from `SendRequest` logs FAILED with an empty resource ID and returns false. A response with an `id` logs SUCCESS with that id and returns true. A response without an id logs FAILED and returns false. When no encounter ID is passed in, the encounter ID used afterwards should be the one re-read from the visit record.